When a catalogue update arrives from the server, the open tree picks up new courses. An already-downloaded course whose entry has changed is not handled, though. For example, its file path may now point to a newer version. That course keeps pointing at the old file. Changed rows reread during an update should reach the existing "new version" handling. With the update setting on, the download is then re-pointed to the new file without asking.

ThreadAddTreenode rereads catalogue rows and builds a SmartDownModel for each through NewSmartDownModel. It places each model in the tree and reports back through ThreadAddTreenodeFinished. Nothing passes those models to the logic that swaps a finished download to a new file. So when updateFlag is set, a changed FILEPATH/ISOVERRIDE only shows up in the tree. The control already has UpdateXMLFileThread, which reads smartDownModelUpdateListReLoad. That method used to read the shared list and clear it only at the end, so entries queued while it ran were lost.

I'll collect each model into a per-thread list while updateFlag is true. After the finished callback, and only when stopFlag is false and the list is non-empty, I'll hand the whole batch to the control in one call. The control takes a lock, fills the shared list, runs the update and clears the list. This means one pass per batch, and overlapping callers can't interleave prompts. One test should check that every DownloadItem for the changed sourceId gets the new URL. A second test should check that a model file updated before the material catalogue still adds its course.